Nothing currently checks that the rate-us review offer behaves correctly across app starts. If the offer is open at startup and the player agrees in the platform dialog, it should be reported as reviewed. On the next start the gift should be granted exactly once. A later duplicate status report must not grant it again. Players should never lose the reward or receive it twice.

Only the test file changes, so I am adding coverage for a flow the game code probably already handles. The other tests here check the rate-us dialog date in PlayerPreferences. None of them seed a gift_for_review offer into the server player state, and none answer the platform dialog the game opens. I need a small helper that does this. It seeds current with an id and a chosen status, calls game.Start(), finds the AndroidListener and answers it, then returns the Boot so it can be disposed.

The test covers two starts. Starting from status 5 and agreeing should leave GiftForReview.Status at 3 (reviewed). Starting from status 3 should move it to 2 and take RealBalance to 10. The key edge case is a repeated report. Sending gift_for_review_status_report with status 2 through SharedController.OnAction should return false and leave the balance at 10, so the gift cannot be paid twice. I still need to confirm the status codes and the 10-coin reward against the server stub before I rely on them.